The QuickStack code is harder to read than it needs to be. The pending queue's type is spelled out with its full namespace while the dictionary beside it uses the short name. In UpdateInput, a local called `inventory` actually holds whether the inventory window is visible, so the cancel check reads as if it tested an inventory object. Other storage files are getting the same naming tidy-up. The aim is clearer names and consistent type spelling here, with no change in behaviour.

Today QuickStack declares `pending` as `System.Collections.Generic.Queue<StorageEntry>`, while `ignoredResponses` on the next line is a plain `Dictionary<Container,int>`. The short name already resolves, so the generic collections namespace is probably imported and the long prefix is just noise. In UpdateInput, `bool inventory=InventoryGui.IsVisible()` feeds two checks: the cancel guard that drops a running transaction when the local player is gone, has changed, or the inventory is closed, and the early return before reading the QuickStack key. Because of the name, `!inventory` looks like a null test on an Inventory object rather than a visibility test, which makes the cancel rule harder to check against its own comment.

I am renaming the local to `inventoryVisible`, which says exactly what `InventoryGui.IsVisible()` returns, and shortening the queue type to `Queue<StorageEntry>` to match its neighbour. I considered inlining `InventoryGui.IsVisible()` at both use sites instead. I am not doing that, because the current code reads visibility once before `Tick()` and uses that same value after it. Keeping the local keeps that order and that single read. This matches the parallel cleanup in other files, such as `short_` becoming `inventoryShort` and the one-letter parameters of ReceiveFromCore getting descriptive names.

Nothing outside this method refers to the local, so no other code needs updating. I do still need to confirm that `Queue` resolves to the generic type with no ambiguity in this namespace. Behaviour should be unchanged. A test should confirm that a running QuickStack is still cancelled when the inventory closes or the local player changes, and that the key press is still ignored while the inventory is hidden.